When a DXF drawing outlines a plate with LINE entities joined by ARC entities on the 外形線 layer, as in a plate with rounded ends, the extractor should recognise the outline and list the plate. Its 符号 text (M=, S=, PL-, material) sits inside the outline. The plate should appear in the sheet and the result grid as a normal OK row, in order with the other marks, and the mark total should count it. Drawings with arc-cornered plates are common, and none of them should be silently left out of the list.

The existing plates test draws outlines only from LINE entities and from a POLYLINE, and expects three rows: two P2 rows and P10. I am adding a fourth shape. It has two straight sides, a bottom line from (2000,-100) to (2300,-100) and a top line from about (2386.6,50) to (1913.4,50). Two arcs of radius 100 close it, centred at (2300,0) and (2000,0), running 270°→30° and 150°→270°. I picked the arc angles so the arc ends fall exactly on the line ends: 30° and 150° both land at y = 50, and 270° lands on the bottom line. That gives a closed outline, so any failure comes from arc handling and not from a gap in the geometry. The code that reads arcs and joins them into an outline is probably in files other than this test. I still need to confirm how it chains ARC ends into a loop with the LINE ends.

The P3 text block sits at (2100,-90), inside the shape. It carries M=P3, S=1枚, PL-6 and SS400. The row I expect is P3, SS400, thickness 6.0, width 150, length 473, quantity 1, and no 〇 marks. The 150 is the y span from -100 to 50. The 473 is the x span between the top line's end points. It is not the 500 that the arcs' outer bulge at 0° and 180° would give. So the test pins the size to the outline's end points, and I should check that this is what the code actually computes before I fix the value.

Rows come out ordered by mark, so P3 goes between the second P2 and P10. The range read from the sheet grows from three rows to four, starting at row 12. The empty-row check moves from row 15 to row 16. The result grid must read P2, P2, P3, P10, all OK. The duplicate list should still hold only P2, because P3 appears once. The total label should read 符号名数　: 4. The check that sheet[2,2] is 1 stays the same, so all four rows still fit on the first page.

Other fixes are going in alongside this one. Page numbers that are not numeric now become 0 through int.TryParse instead of throwing. A page that has just begun no longer forces a second break. Short size-reference lines are now skipped. Those have their own tests. This test only has to show that an outline made of lines and arcs yields one correctly sized plate among the others, with no change to the neighbouring rows.